When the email settings give no sender, the three EmailNotification implementations fall back to a bare "Not specified" as the from value. That is not a usable mail address, so these notifications probably never arrive. They should still send, using a placeholder sender address.

Right now, when fromName is empty, Utility replaces it with the literal "Not specified". That text has no address part. It probably fails when it is parsed as a mail address, or the SMTP server rejects it as the envelope sender, so a config that leaves out the sender quietly loses notifications. I want to keep the friendly display name and add a placeholder address: "Not specified <noreply@localhost>". That way both the header and the envelope carry something valid. I prefer this to skipping the send or throwing, because a missing sender is a config gap, not a reason to drop alerts.

The same default very likely exists in the Util001 and Util002 copies, and those need the same fix. I will write a test that puts an email.config with only smtpServer and toName into the test folder. It will send one uniquely-subjected notification through each of the three implementations. Then it will assert that the captured message for each subject reports "X-MailFrom: noreply@localhost", which pins the envelope sender and not just the display text.